The registry scans open many registry keys, for uninstall entries, shared DLLs, file extensions and CLSIDs, and never close them. On a large registry one scan can leave thousands of handles open until the garbage collector gets to them. The scans should release every key they open as soon as they are done with it, including on early exits such as cancellation.

Saving the blacklist also has a problem: when the blacklist was never loaded, saving it still seems to trigger a load, and that save also runs from the finalizer. Saving should do nothing if nothing was loaded.

Today the cleaner opens keys through `RegHelper.OpenRegistryKeyByFullName`, `OpenSubKey` on the class roots, and the uninstall and SharedDLLs roots it iterates over. It keeps most of them in a local variable and drops them. In the uninstall check, every subkey under each root becomes an `uninstallKey` that is never disposed. The file-extension pass opens `fileExts`, then an `ext` per extension, then a `child` per child name. Worse, it calls `Registry.ClassesRoot.OpenSubKey(objType) != null` only as an existence test and throws the returned key away. The CLSID pass opens `clsidRoot`, a `clsid` per entry and an `InprocServer32` subkey. Each of these holds a native handle until finalization, so a full scan piles them up.

The simplest fix that fits the code is C# using declarations (`using RegistryKey x = ...`) at each place a key is bound to a local. The handle is released at the end of the enclosing block, which is per loop iteration for the inner keys. It is also released on the `return 0` paths taken when `isCancel()` fires. I prefer this to explicit `Dispose()` calls because those would need to be repeated before every `continue` and `return` and inside every catch. A `using` on a null reference is legal and does nothing, so the existing `!= null` checks on `regKey`, `clsid` and `inproc` keep working unchanged.

Two spots need a different form. The loops `foreach (var regKey in key)` cannot take a using declaration on the iteration variable, so I wrap each body in a `using (regKey)` block. That disposes each root after its subkeys or value names are walked. I should check where that `key` sequence comes from and make sure nothing uses those keys again after the loop. For the `objType` existence check, I bind the result in a small `using` block, read `objKey != null` into `found`, and let it close at once.

`SaveBlacklist` currently tests `this.Blacklist`, which is probably a lazily loading property. When the blacklist was never touched, that test would read `reg_blacklist.json` just to write it back. It also happens during finalization, which is a bad place for file IO and for lazy loads. Checking the backing field `_Blacklist` instead skips the save when nothing was loaded. The serialize call can stay on the property, because by then the field is known to be set.

The same leak pattern exists elsewhere, so the same treatment goes there. In the uninstall wizard, the two uninstall roots, each product subkey and the key passed to `TryFromRegKey` get using declarations. In the privacy shield, the getter copies the values out before disposing its keys. The setter disposes the first key pair before replacing it and disposes each key after writing. Its scan loop also gains an `isCancel()` check so cancellation takes effect between settings. I need to confirm that `TryFromRegKey` does not keep the key it receives beyond the call.

For tests, handle leaks are awkward to assert directly. One practical test runs each scan twice and compares the process handle count before and after, expecting it roughly stable rather than growing with registry size. Another cancels a scan early and checks the same thing. For the blacklist, a test should create the cleaner, never touch `Blacklist`, call `SaveBlacklist`, and assert that no file was read or written. After loading and modifying the blacklist, saving must still write it.